Creating a certificate with Certifikaty.Pridej sometimes yields one that has no private key when it is read back from the current user's personal store under Mono, roughly one time in fifty. Callers need a certificate that reliably carries its private key, or signing with it fails intermittently.

Right now Pridej builds a self-signed certificate with Mono.Security, attaches the RSA key, imports it into the CurrentUser Personal store through X509StoreManager, and returns a new X509Certificate2 made from the raw data. That returned object has no key of its own. Anything that later needs the key has to get it from the store copy, and under Mono that copy occasionally comes back without its PrivateKey. The cause is probably inside Mono's key storage and not something I can fix here, so I work around it. After importing, I open the managed X509Store for My/CurrentUser read-only, look up the certificate by thumbprint, and check whether PrivateKey is present.

If the key is there, I return the certificate as before. If not, I remove the broken entry with Odstran and call Pridej again with the same cn and serial. The new call makes a fresh key and certificate, so the retry has a real chance of working. Recursion has no bound, but with failures this rare the retry should end quickly. One thing I rely on is that the thumbprint lookup always finds the entry just imported. If it didn't, the index 0 would throw, and I accept that. A test should create many certificates in a loop and assert that every one returned has its private key available from the store.